PisCofinsReceitaBlocoI currently declares its column values twice: as plain auto-properties and again as TableAdapterField members. The two can drift apart, so a value set on one is not seen by the persistence layer. Each column should have a single source of truth, which is its field.

Right now this partial class declares auto-properties Id, Codigo, Descricao, DataInicio, DataFim, Registro and NumeroCampo. It also declares TableAdapterField members such as m_Id (an Int32, flagged true, true, probably key and identity) and m_Codigo (length 100) that carry the field name, description and type. The auto-properties keep their own backing storage, so any code that sets Codigo never touches m_Codigo. Values could silently fail to reach the TableAdapter. I will delete the auto-properties from this part of the class.

The likely intent is that typed accessors come from the field objects instead of separate storage. They probably live in the other partial part or in generated code, so I need to check that part to confirm it now supplies properties with these same names and types. If it does not, every caller of Id, Codigo and the rest breaks. A test should set each property, read it back through the corresponding TableAdapterField, and check that both agree, including the DateTime values for DataInicio and DataFim.